Several view code-behind files in the IxmeRen Avalonia project import view-model namespaces they never use. The extra imports add noise, hide each view's real dependencies and may raise unused-using warnings. These directives should be cleaned out without changing how any view behaves.

The code-behind file imports IxmeRen.ViewModels.Abstractions, ColumnFilterModels, Filter.Enums.FilterFor, ControlViewModels and DialogViewModels. As far as I can tell, its code only needs the Models, Models.Filter and PageViewModels namespaces, along with the ColumnFilter controls namespace. The other imports were probably left behind by earlier refactoring. A second view file has the same problem with IxmeRen.ViewModels.ViewModels.ImportWindow. I am fixing both files in one pass instead of leaving the same problem in the other file.

The danger is deleting a using that something does rely on, such as a type named in the file, an extension method, or a type that only shows up through inference. Before I delete each one, I still need to check that nothing in the file resolves through it. This cleanup needs no test, because behaviour should not change. A successful build with no new errors is the real check that each removed namespace was unused.